The tree view loses track of which nodes are actually active. When a node is switched off, the view adds it to its node set. When a node is switched on, the view drops it. So selection, range selection and the "auto-select when empty" rule all work on the wrong nodes. Child nodes also never tell the view when they are enabled or disabled. The drag ghost also keeps copies of nested tree nodes. The view should track enabled nodes correctly and build a clean drag ghost.

In this file the explicit TreeViewInternal implementations are crossed. The method declared as NodeDisabled does nodes.Add(node) and then selects something if allowEmptySelection is false and nothing is selected. The one declared as NodeEnabled does nodes.Remove(node). The doc comments already say which is meant: the "включили/добавили" body belongs to NodeEnabled, and the "выключили" body belongs to NodeDisabled. The fix is to swap the two interface names. Changing the callers instead would leave the names lying. The node-side TreeNodeInternalMechanicHandling.NodeEnabled/NodeDisabled are currently empty. They need to forward to the host, which is either the node itself if it is a TreeViewInternal or otherwise its treeView. Otherwise the swapped methods are still never reached.

Separately, the drag clone loop checks `child as TreeNode != null`. Here child is a Transform, so the check is always false, and nested nodes are never stripped from the clone. I'll use child.gameObject.GetInterface<TreeNode>() instead. I'll also qualify Input as UnityEngine.Input. The tests bring a UnityEngine.UI.InputField alias and an InputHost, so the bare Input name is probably ambiguous or shadowed somewhere in the namespace. That needs a quick check.

Edge cases: enabling the first node while allowEmptySelection is false should select it. Disabling a selected node should take it out of the node set. Whether it should also leave the selection still needs a look. A test should pin down that enabling, disabling and re-enabling a child keeps the view's node set in step. It should also check that Ctrl-click toggles, that Shift-click selects a range over only the active nodes, and that a drag ghost contains no tree-node children.